The obsolete list-creation component keeps the same two node and element list objects alive for its whole lifetime and refills them on every solve. Anything still holding a list from an earlier solve sees it change, and the existing-data record collects repeated IDs for one object. Each solve should hand out its own fresh lists so earlier outputs stay intact.

Right now `mNodes` and `mElems` are created once with the component, and every solve calls `setList` on those same instances before adding them to `lists` and recording their `Value.ID` in `mExistData`. So every output the component has ever produced is really one of two shared objects. A later solve silently overwrites what earlier consumers received. The existing comment also admits that `mExistData` can hold the same ID more than once before `ClearData` runs, which is a symptom of the same reuse. Resetting the contents inside `setList` would still leave the object shared, so it does not help.

I will assign a new `GH_List` of the right `StructListType` to `mNodes` and `mElems` inside each branch, just before `setList`. That way a solve that has no node IDs or no element IDs does not replace that field. The fields still start with initial instances, so nothing else that reads them before a solve changes. I need to update the doc comment and the `mExistData` comment to match. A new instance probably gets a distinct ID, but I should confirm that. A test should run two solves and check that the first output list is unchanged and that `mExistData` holds one entry per solve.